The chart components compare ChartType against bare numbers: 0 stands for a price chart, 1 for volume, and 2 for an indicator in the data-limit code. The limit-tag and container fields also take raw integers. A reader can't tell what each number means, and a wrong literal can slip in unnoticed. Every comparison and assignment should name its meaning, with the behaviour of every chart staying exactly as it is.

In this EMA component, ChartType is checked against 1 to set DecimalCnt to 2. It is checked against 0 when choosing the "Avg Price" title, when taking cBar.Close as the last value, and when dividing theVal by 10000000000. The TC_viewMin update is skipped when ChartType is 1. None of these literals says which mode it refers to. The same pattern repeats in the simple-average component, in KBar, and in the base control's setDataLimit and GetTechLineY. I plan to compare against named CHART_TYPE members (PRICE, VOLUME, INDICATOR) everywhere. I'm not using an enum because setDataLimit keeps its int itype parameter and takes CHART_TYPE.PRICE as its default value. That means the members probably have to be int constants rather than enum values, and their values have to stay 0, 1 and 2 exactly.

The rename has to be purely mechanical. Each == 0, != 0 or = 0 becomes PRICE, each == 1 or != 1 becomes VOLUME, each == 2 becomes INDICATOR, and nothing else changes. Related files get the same treatment: LimitType.MAX and MIN replace 0 and 1 for the limit tags, ContainerType.kline replaces TC_Container = 0, and KBar uses a TEN_BILLION constant. In this file I'm only touching ChartType and leaving the 10000000000 literal alone. A test should confirm that price, volume and indicator charts produce the same titles, decimal counts and view min/max as they do now.